Two scoring behaviours have no test coverage. The first is how a track with no fix inside the first turnpoint is scored, with and without the competition's ignore_missing_tracklogpoints_inside_first_turnpoint setting. The second is whether the altitude above goal at ESS follows the task's scoring_altitude formula choice of GPS or QNH. Tests should pin both down so regressions are caught.

This test class already builds on a copied sample fsdb. Sample.Edit changes the XML, FlightData reads a pilot's result element for a task, and SetFormula sets a formula attribute. I want two more facts. First, if I move task 1's first turnpoint to latitude 45.95, pilot 1 probably has no fix inside it, so the flight should score a distance of "0". Once the FsCompetition element gets ignore_missing_tracklogpoints_inside_first_turnpoint="1", the same flight should have a non-empty finished_task, which means the missing fixes are forgiven. That toggle only works if the scorer reads that attribute, and I still need to check that it does. I am assuming 45.95 really puts the cylinder away from pilot 1's track but leaves the rest of the route reachable.

Second, I read altitude_above_goal_at_ess for pilot 2 under the default, which I take to be GPS. Then I set scoring_altitude to "QNH" and expect the value to be exactly 30 lower. That relies on the sample's pressure altitude sitting 30 m below GPS at that point. I will note this in a comment, because the test is tied to the sample data.